When a track's Items collection is set through data binding, a style or SetValue, the track does not reliably follow it. It may not re-lay out when the new collection changes, or it may keep reacting to a collection it no longer shows. It should track only the current collection, whichever way it is assigned.

Right now the handler wiring lives in two places. The CLR Items setter unhooks HandleCollectionChanged from the old collection and hooks it onto the new one. OnApplyTemplate also re-hooks whatever Items holds. Bindings and styles write through the dependency property and skip the CLR wrapper, so the setter logic is bypassed. OnApplyTemplate only helps once, at template time, and never unhooks a collection that a later binding replaces. The comment on the setter describes the intent, but the setter is the wrong place to carry it out.

The dependency property's change callback is the one path every assignment goes through. I intend to rely on the Items callback to move the handler and to reduce the setter to a plain SetValue. The subscription in OnApplyTemplate then becomes redundant. I still need to confirm that the callback unhooks the old value and hooks the new one, handles null on either side, and subscribes only once. If it does not, it may be worth guarding against double subscription with an unhook before the hook.

A test should assign Items through SetValue or a binding, then replace it. It should check that changing the old collection no longer triggers relayout, that changing the new one does, and that applying the template does not double the handling.